In a field report, when I add a structure such as a Shed from the structures list, tap it, and pick and complete its damage level, the app does not return me to the structures list. It lands on the wrong page, so I cannot go on editing the other structures in the report. Completing a damage level should bring me back to the structures list.

InspectionService.NumberOfPagesToGoBack starts from depth 1 and uses a HashSet of special-case views that count as select-type ancestors. That set lists MandatorySelectAdd twice, and the comment above it even notes that the HashSet ignores the duplicate. MultiSelectAdd is never in the set. The structures list is probably a MultiSelectAdd page, so after the damage-level SingleSelectPage completes, the count of pages to go back comes out wrong and navigation misses the structures page. The fix is to replace the duplicate entry with InspectionView.MultiSelectAdd and reword the comment to say that both select-add kinds count. I would rather fix it there than special-case the caller, because other flows that open a child page from a multi-select-add list probably rely on the same count.

For the test, I am extending the existing field report test right after the shed is picked. It taps the shed through ItemTappedCommand and waits for the SingleSelectPageViewModel's items. It selects "Minor", runs CompleteOrContinueCommand, and then waits until the current Shell page's BindingContext is the structures view model again. I probably need a short delay before the tap so the freshly added item's navigation is ready. The rest of the test, which saves the shed and checks the server, then runs from the structures page as before.